For a custom (non-differential) model with two or more responses, the generated model file writes each response's variable list twice: once inside its form<letter> and again after it. The file should list each response's variables once, so that multi-response custom models produce a clean, usable model file.

The writer has a dedicated branch for a non-differential custom model with NumberOfResponses >= 2. It reads the user's model file and builds form<letter> for each response, taking element [[i+1]] of the model call, with tf taken from the element after the last response. That branch already emits the variable list. Further down, a general block guarded only by NumberOfResponses >= 2 sets f = true and walks groupBoxVariablesAnalytic.Controls, probably emitting the variable list again. Because nothing excludes custom models there, they get a second copy after each form.

The simplest fix is to add customModel == null to that later condition. The library-model path keeps its output, and the custom branch becomes the only place that writes variables for custom models. I prefer this to removing the variable output from the custom branch, because that branch is where the per-response extraction happens. I will also update the branch's comment. A test should check that a two-response custom model produces each variable block once, and that a multi-response library model produces the same output as before.